Stored powerup counts only go down once a powerup runs out. If the race ends while one is still active, the player keeps the powerup they used, so it is effectively free. Every use should cost one from the stored count, whether or not the effect has finished.

Right now HUDController_PowerupActivated only calls _gameController.ActivatePowerup. The count is lowered in HUDController_PowerupExhausted. Its switch decrements StickyWheels, SuperStrength and the other two tracked counts, then calls DeactivatePowerup. The exhausted event probably never fires for a powerup still running when the race finishes, and then the decrement never happens. I'll move the switch into the activated handler, ahead of ActivatePowerup, so the charge is made when the use starts. The exhausted handler then only deactivates. Other powerup types still just activate and deactivate, with no count change.

The alternative is to decrement leftover active powerups during end-of-race cleanup. That needs extra tracking, and it is easy to get a double count. Charging at activation keeps it to one place. I still need to check whether anything else fires the activated event without a real player use, because that would now cost a count. A test should activate each of the four powerups, end the race before it is exhausted, and confirm the count dropped by exactly one. Letting the powerup exhaust afterwards should not lower the count again.